The default log level is named `ExecutionLogLevel.Information`, while its siblings have short names like Debug, Warning and Error. Rename it to `Info` everywhere it is used: the engine, the host, the debugger and every executor. The aim is that the level names read consistently and the codebase builds against the renamed member.

In the engine's task error handler, two log calls pass ExecutionLogLevel.Information. The first announces that the handler is running, with the handler's line and the error's line. The second notes that a stoptask ended the handler. Many other places use the same member: the execution host's activity entries, the debugger's pause message, and the wait, database, message box, OCR, file, queue, AI, window, document and prompt executors. LogExecutor also falls back to it when the level text is not debug, warning or error. Once the member becomes Info, each of these calls has to follow, or the build breaks.

I am renaming at every call site rather than keeping Information as an alias. An alias would leave two names for one level. The enum declaration changes with this, and there may be other users, such as sinks, serializers or tests that print or compare level names. Those still need a look, because a name rendered through ToString would change its text. A test should confirm that LogExecutor's default maps to Info, and that the error handler's entries are logged at that level.